On a contact tile, clicking a contact whose line shows as busy or ringing tries to pick up the call. The supervision session for that contact can be missing, though. The tile still shows a non-transparent colour, the lookup returns nothing, and the click fails instead of doing something useful. In that case the click should place a call, the same as on an idle line.

Dropping a call on a contact (divert or single-step transfer) also never brings up that contact's relation calls, even though an outgoing call does. Dropped calls should show them too, and activate them when the preferences ask for that.

Today the click handler decides only from the contact's ColorConnectionState. It compares the brush's string form to Brushes.Transparent. Transparent means the line is idle, so it calls MakeCallByDefaultDevice. Any other colour means it fetches the supervision through Events.GetConnectionSupervisionByContactExt and dereferences conSup.m_deviceNumber for InterceptCallByDefaultDevice. The colour is set from supervision events, and the supervision may no longer exist by the time the user clicks. So a null session throws inside the try and the click is just logged, which is the failure.

I'll restructure the handler. I look the session up only when the colour is non-transparent, then branch on whether conSup is null. A null session falls back to placing the call, and only a real session leads to the intercept. Checking the colour first keeps the idle path from doing a pointless lookup. Catching the exception instead would hide the bug rather than give the user a working click. The comment above the branch needs updating to say the intercept uses the device of the supervision session and that a missing session behaves like an idle line.

For drops, both the active-call and queue-call branches finish with DivertCall or SingleStepTransfert and then do some RelationCallsController work. I'll add a private loadRelationCallsOnDrop and call it right after the transfer in both branches. It runs only when RelationCallsController exists and PreferenceController.IsDisplayRCOnDragAndDrop is set. It takes the tile's DataContext as the CContactExt and uses PersonGuid as the id. It falls back to DefaultPhone when PersonGuid or DomainGuid is empty, on the view that such a contact probably has no usable directory identity. It passes IsActivateRCOnDragAndDrop as the activate flag to LoadRelationCalls. I still need to check that the existing RelationCallsController block after each drop doesn't already load relation calls, so that nothing is loaded twice.

Elsewhere, the contacts controller now subscribes to CallSupervisionEvent. It sets each matching contact's ConnectionState, SupervisionMessage and ColorConnectionState, using the delivered-call colour while alerting and "#00FFFFFF" otherwise. A cleared call resets the contact to idle. That is what makes the colour reliable, but a stale colour is still possible between events, which is why the null guard matters.

Tests should pin down three things. A cleared supervision event resets the contact to ConnectionCleared, the company message and the transparent colour. The held-call transfer relates the held caller to the current party. For this file I would like a click on a coloured contact with no supervision session to place a call, but the handler needs WPF, so that is likely left to manual checking.